The COM component gives hosts no answer when they ask which scripting and initialization options it supports. It should implement IObjectSafety and report that it supports none. It should refuse any request to turn those options on and accept requests to leave them off, so hosts get a clear, stable answer.

Today MLComponent only implements its own IMLComponent surface. It probably does not implement IObjectSafety, so a host that queries for it gets no interface and must guess. I want the class to implement the interface and give a fixed, explicit answer. An alternative would be registering component categories at install time. But that depends on the installer and the registry, and it cannot turn down a later request to enable options. Answering at runtime keeps the behaviour inside the class, where a test can reach it.

The interface declaration needs ComImport, the standard IObjectSafety GUID, and PreserveSig members that return the HRESULT as a uint. GetInterfaceSafetyOptions returns S_OK and writes 0 into both the supported and the enabled out parameters, overwriting whatever the caller passed in. SetInterfaceSafetyOptions returns E_FAIL (0x80004005) whenever the enabled bits ask for any option. It returns S_OK when the mask names options but the enabled value is 0. The test should pin down each of these, using the IMLComponent IID, with the out parameters starting at -1 so that overwriting them is visible.